Running the resizer a second time can fail before any file is touched. If the previous run was on a folder with no images, starting again errors out at the progress bar. Choosing a drive root such as "C:\" as the source also puts output files in the wrong place, because the trailing separator breaks the mapping from the source tree to the output folder. And after any failure the Start button stays disabled until the app restarts. A run should work whatever the last run left, and should handle a source path that ends with a separator.

process() sets pb_present.Value to 1 before it sets Minimum to 1, on the assumption that the bar still has its default range. A run over a folder with no images sets Maximum to flist.Count, which is 0. The next run then sets Value to 1 while the range is 0..0, and that throws. Because the click handler calls process() between two plain assignments to bt_start.Enabled, the exception leaves the button disabled. I will reset Value and Minimum to 0 instead. Zero is inside any range this code can leave behind, since Maximum is never negative, and the step of 1 per file still moves toward Count. I will also wrap process() in try/finally so the button is re-enabled even when a file fails.

The path mapping uses fi.FullName.Replace(sourcePath, …), both for fpath and for relativePath. With "C:\" as the source, the separator gets consumed, so fpath becomes tpath joined directly to "a\b.jpg" with no separator between them. relativePath then loses its leading separator, so Replace(separator + name) no longer strips a top-level file's name. I could special-case roots, but it is simpler to trim the trailing separator from sourcePath once, before the loop, and use that trimmed value in both places. For "C:\" that gives "C:", and "C:\a\b.jpg" then maps to tpath\a\b.jpg, the same as for an ordinary folder. A source with no trailing separator is not changed by the trim.

The test should set sourcePath to a real folder with a separator appended, which stands in for a drive root. It should set pb_present.Maximum to 0 to mimic the state an empty run leaves. Clicking bt_start should then report no errors, and the output should land in the single new timestamped folder with the expected files inside it.